Several screens still break when the game runs on the scenes built in code. The quick menu, the safe-house player stats panel, the journal's clue pages, the critter descriptions and the skill upgrade table all look for children, components or serialized values that the built scenes lack. Code that loads the locked-by-skill inventory slot and the unlearn-skill button from Resources gets nothing back. The overworld journal also reads config data before any mission has set it up. All of these should be present so that these screens open and page without null references or empty values.

SceneParts describes, per controller class name, the child objects and components its serialized fields expect. Each entry is a path, optionally followed by a component type after a colon. A separate dictionary, Values, holds actions that set serialized values once those fields are filled. None of this covers QuickMenuController, PlayerStatsUIController, JournalCluePagesController or SkillUpgradeTable, so those screens reach for a null reference. JournalCritterDescriptionsController gets no value at all. Nothing registers anything for the Resources paths the code loads.

For each screen, the fix is to declare what its code touches. QuickMenuController's screenGo is used as a CanvasGroup. SafeHousePlayerItems needs a PlayerStats child carrying PlayerStatsUIController. That controller in turn needs showStatsButton/show, showStatsButton/hide and statHoverPopup/Bg. JournalCluePagesController needs NextPage and PreviousPage buttons and three pages, Pg1 to Pg3, each with Clue1 and Clue2 as JournalClueInformation. SkillUpgradeTable needs a Selected child under each of the four tab buttons. Declaring these as data follows the existing entries and is easier to keep than hand-built code for each screen.

The Resources loads are a different problem. These are prefabs, not scene children, so I need a table that maps each path to the component types the code asks of it. At startup I build each prefab once with Engine.CreatePrefab and register it with Engine.RegisterResource under that path. The prefab's name is the last path segment. Each one gets a RectTransform and each listed component, passed through Kit.Fill the way scene components are, probably. InventorySlotLockedBySkill needs an Image. UnlearnSkillButton needs Image, Button and SkillUpgradeItemUnlearnButton. Building the prefabs once at boot, rather than at every load, keeps the behaviour close to a real asset.

On values, JournalCritterDescriptionsController's numEntriesPerPage would otherwise stay at its default, which makes paging meaningless. The code's own comment gives 3 entries per page as its example, so I use that. Since the controller now has a value, I take it out of the list it sits in next to JournalCluePagesController; what that list means for it still needs a look. SkillUpgradeTable needs one SkillUpgradeTree for each UpgradeTreeTabType. Each tree goes under screenGo at "Trees/" plus the type, gets its upgradeTreeTabType set, and is added to upgradeTrees. I am assuming that list is already non-null after filling, which I should confirm. The trees start empty, because which skill belongs in which tree was scene layout and is not recoverable here.

Some things outside this file also have to change. Boot must register the prefabs before the first scene loads. StartOnceScene has to include Prefabs and ConfigData among its objects. Boot should call ConfigData's Setup after the engine's first run. Missions set the configs up again later, but the overworld journal reads them before any mission starts.

A test should check several things. Loading each of the two Resources paths should return an object carrying a RectTransform and the listed components. The built SkillUpgradeTable should hold one tree per tab type, each with the matching upgradeTreeTabType. The clue pages controller should have three pages with two clue informations each. The critter controller should report 3 entries per page. The quick menu's screenGo should carry a CanvasGroup.